Saving an edited user in the user management dialog goes wrong after another session changes the same user. Once the dialog reloads that user, the role summary lists every defined role instead of only the assigned ones, and role names appear untranslated. Ticking or unticking a role no longer updates the dialog, and a retry is still checked against the stale state. Separately, the rule that a user name must not contain a comma rejects every name when the localized comma label is empty. Users need to be able to retry and save, and to enter valid names.

When the dialog reloads a user, it clears AvailableUserRoles and rebuilds it from UserManagementService.AllRoles. Inside that loop, every role is appended to assignedRoles before the code checks whether the user holds it. FormattedRoles therefore ends up listing all roles. The rebuilt UserRolesInfo items carry only UserRoleName, with no UserRoleDisplayName. Nothing subscribes to their PropertyChanged, so toggling a role after the reload is invisible to UserManagementTO_PropertyChanged. The method also leaves _previousUserManagementTo and _verifyUserActivated as they were before the reload, so a retry is compared against the snapshot that has just been shown to be out of date.

I rebuild each item with a display name from role.TranslateRoleName(), which brings in Ident.Infrastructure.Utility. I append to assignedRoles only inside the fetchedRoleNames.Contains branch, and I use the display name there so the summary matches the checkboxes. I hook each new item's PropertyChanged to UserManagementTO_PropertyChanged before adding it to the list. At the end of the reload I take a fresh DeepClone of UserManagementTO as _previousUserManagementTo and copy IsActivated into _verifyUserActivated, because the reloaded user is what a retry should be checked against. I could re-fetch the snapshot lazily at save time instead, but that would mean a second read and could miss a change made in between. Snapshotting the exact state the user sees is simpler and honest.

The comma check appears in two places: the save-time validation and the live user-name error handling. Both call IndexOf with Labels.EditUserManagement_Comma_lbl.ToString(). An empty label makes IndexOf return 0, so every name fails. A null label would make the ToString() call throw. I guard both sites with string.IsNullOrEmpty on the label, drop the redundant ToString(), and keep the ordinal search. When there is no label there is nothing to forbid. The live check keeps its existing isUserNameNullOrEmpty condition. In my view, both sites must change together so the live error and the save result agree.

Tests should cover creating a new user: a duplicate name blocks Okay, a distinct name saves with its role and password, and the expected audit entry is written. This needs IEditUserViewModel and IAuthenticationService registered in the test host. A second test should edit a user, force a concurrent change, and check that the retry saves. It should also check that FormattedRoles names only the assigned roles. User names must pass validation even when the resource label is empty.